When a press is released on an element that passes NGUI events through to the colliders behind it, the release gets handled twice. The forwarding runs again and the log prints twice, so colliders underneath probably get a duplicate release. Each release should be handled exactly once.

On release, OnPress first works through the colliders from GetColiders(); the loop body probably forwards the event to each. Then, if dragContents exists and is disabled, it re-enables it and uses SendMessage to send OnPress(false) to dragContents.gameObject, so the drag panel sees the release. SendMessage reaches every component on that object. If this script sits on the same object, which seems likely, it receives its own resent message. The re-entry is not infinite, because dragContents.enabled is already true by then, but the log and the collider loop run a second time. I cannot simply drop the resend, because the drag panel needs the release.

My fix is a guard field. It is set to true just before the SendMessage call and cleared right after. OnPress returns at once while the guard is set. SendMessage runs synchronously, so the guard covers exactly the nested call, and other receivers on that object still get the message. Checking dragContents.enabled would not work, since it is true for ordinary presses too. A test should check that one release logs once, reaches the colliders once, and still reaches the drag panel.